Four tests in MenuTests (the control-select and character-select tests) each start with the same three steps: load the GameWelcome scene, press Return on the menu's start entry, and run one engine frame so the control-select panel gets going. The copies make the tests harder to read. They also mean that any change to how the panel opens has to be made in four places, and a missed one would silently drift out of sync. The tests should share one setup for this, and their behaviour and assertions should stay exactly as they are.

Each of the four tests begins with the same sequence. Load("GameWelcome") brings up the home menu, Press(KeyCode.Return) triggers StartGame, and Engine.Frame() lets the control-select panel run its first frame. After that the tests go their separate ways. Two press Return again, one presses Escape to check that SelectCtrl is gone and HomePagePanel is back, and the character-select test presses Space and RightArrow. Only the prefix is duplicated, and it is the part most likely to change if the menu flow changes.

I'll pull the prefix into a static helper on MenuTests, OpenControlSelect, next to the existing State helper, with a short summary saying why the extra frame is there. The frame is the non-obvious part, so it deserves the comment. A helper method is better than a constructor or shared setup here, because the other tests in the class, such as the home-menu test, load the scene and drive input differently. The order of the calls must stay exactly the same. In particular, the frame must still come after the Return press, because the later key presses probably depend on the panel having started.

No production code changes, and no new test is needed. The proof is that the four tests keep passing with their assertions untouched, including the Escape test's Null check on SelectCtrl and the SelectPic1 enabled check. It is worth a quick scan for any other test in the file that opens control select the same way and could use the helper too.